Two start-up tests drive the game in ways no player can. The quit test closes the app by calling the shutdown window's click handler directly. The language test builds its own label object rather than reading one the game actually shows. Both should go through real input and real screens, in the chosen language, so they catch regressions players would hit.

The quit test already opens the shutdown window by key and waits for it. It then ends with host.Call("Win_AppShutdown.onClickShutdown"), which skips the window's own key handling, so a broken confirm binding would still pass. Pressing "L" exercises the same path a player uses to confirm. The assertion on Application.isQuitRequested stays the same. The label test starts the host in Japanese and spawns a GameObject with a CP_LanguageText set to NAME_MIKU. It then reads the TextMeshProUGUI directly, so it only proves the component works in isolation, and TMPro is imported just for that.

My plan is to reach the main menu in Japanese and assert that the shown tree contains txtTitle as "パズル". For that, TestHost.ToMainMenu needs a language parameter that defaults to "english", so existing callers keep their behaviour. The Start path with no install folder probably needs to pass the language through as well, which I still need to check. While I'm in TestHost, I'll move the reflection Get helper there, since MenuTests and SettingsTests each carry a copy.